In the settings menu, switching the character or building animation toggles only saves the choice, so the running game keeps the old behaviour. The change should take effect right away. Also, resetting to defaults should no longer pass the FPS dropdown's index to the screen as a refresh rate.

Today OnCharacterAnimationToggleChanged and OnBuildingAnimationToggleChanged only write the choice to SaveManager under keys "11" and "12". Settings.CurrentSettings.Instance keeps its old EnableCharacterAnimations and EnableBuildingAnimations values, so any code that reads those flags probably sees stale values until the settings are reloaded. I could make those readers query SaveManager instead. Writing the live settings object in the same handler that persists the value is simpler, and it keeps one place where the value changes. Reset to defaults sets both toggles' isOn to true. That probably fires these handlers when the value actually changes, so the live flags follow the reset too. That is worth checking.

The same reset sets _fpsDropdown.value to 1 and then calls Screen.SetResolution with that value as the fourth argument, which is the preferred refresh rate. An option index is not a refresh rate, so I will call SetResolution with only width, height and fullScreenMode. How FPS is applied elsewhere still needs a look. A test should flip each toggle and check that the CurrentSettings flag matches, and check that reset leaves both flags true.